Planting from the plant tab always takes exactly one of each required material, whatever the recipe asks for. A seed whose recipe needs more than one unit costs less than it should. Planting should consume the recipe's required quantity of each material. In god mode it should still take nothing.

When a plant is placed, the tab calls plantTool.PlacePlantOnMap with the consume info built by Utility.GetConsumeItemInfoFromRequiredMaterialSelectors from requiredElementMaterialList. The multiplier is hard-coded to 1, so the recipe's own requiredQuantity never reaches the consumption. In god mode the tab passes null, and that path should stay as it is. The fix is to pass selectedRecipe.requiredQuantity as the multiplier instead of 1. That way the helper scales the selected materials the same way it does elsewhere, and I don't have to rebuild the consume list by hand.

I still need to check how the helper combines this multiplier with each selector's own amount. I also need to check whether the availability check that enables planting already uses requiredQuantity. If it doesn't, the button could allow a plant the player can't pay for. A test should plant a seed with requiredQuantity above 1 and assert that the inventory drops by that amount. It should also assert that god mode leaves the inventory untouched.